The Excel import page for importer-to-distributor transfers has several faults. It accepts any uploaded file type and then fails when it tries to read the file. Saved file names contain a garbled timestamp. The Excel connection is left open if reading throws. On import, a blank sample quantity breaks the stock calculation, and decimal stock quantities can't be handled at all. The stock deduction is saved separately from the transaction row, so the two can disagree. The page also reports success even when some rows failed. Each row and its stock change should be saved together, and the page should report accurately.

Right now the upload handler takes the extension from `fUpload.PostedFile.FileName` and goes straight on. It fetches a new id from `rinds.EXCELID` and saves the file under Uploads. A file that is not a spreadsheet only fails later, inside the OleDb read. I want to stop that at the door. If the extension is neither ".xls" nor ".xlsx", I set `lblError` to "Please upload an Excel file (.xls or .xlsx)" and return, before any sequence value is used or any file is written. The saved name has its own problem: it uses the format "ddMMyyyyHH24MM". That is Oracle-style notation. .NET reads it as a literal "24" followed by the month again, not the minutes. The format "ddMMyyyyHHmm" gives the stamp that was intended.

The Excel reading method builds an `OleDbConnection`, opens it twice and closes it by hand. If `GetOleDbSchemaTable` or `Fill` throws, the connection stays open and the file stays locked. I'll wrap the connection in a `using` block and move the body inside it, including the `Session["datatb"]` assignment and the return. The explicit Open/Close calls can stay as they are. Disposal only makes sure the last close always happens.

The real trouble is in the import loop over `Session["dtt"]`. For each row it runs the INSERT into `I_TBL_IMPTRN_OUT` through `ExecuteCmdList`. Only after "commit_executed" does it read `I_TBL_STK`, compute the new balance, and run the update as a second, separate command list. That gives two independent commits. If the update fails, the transaction row exists but stock is never reduced. The balance is also computed with `Convert.ToInt32` on the stored QTY and on the two sheet columns: index 4 (held in a variable oddly called `distcode`, though it is the quantity) and index 6 (the sample quantity). So a stock value like 100.5 throws, and so does a blank sample cell.

My fix is to do the stock lookup before executing anything. I'll compute the balance in `decimal` and append the UPDATE to the same ArrayList as the INSERT, so one `ExecuteCmdList` call commits both or neither. The per-row "the row and its stock change commit together" comment records that intent. An empty column 6 gets defaulted to "0" at the top of the loop body. That way the INSERT's sample quantity and the arithmetic both see zero instead of an empty string. The stock read still goes through the "OleDb" `ClsPrgWeb` while the write goes through "OraDb". I'm keeping that split as it is, but I should confirm they point at the same data. If no stock row matches, only the insert is sent, as before in spirit. Each row is still its own unit, so rows committed earlier stay committed when a later one fails.

Reporting comes next. `lblMsg` is cleared at the start of the import. The final `lblError` shows "Data Transaction Successfully" only when `lblMsg` is still empty, and is otherwise blanked. I need to check that the failure branch after a non-commit result really writes to `lblMsg`. Otherwise the condition never changes anything. Elsewhere the ImpTO page's `CheckQty` is moving from Int16 to decimal, and its web methods now call `ClsPrgWeb.CheckSignedIn()`. That matches the decimal stock handling here.

The upload test should pin the arithmetic. Set stock to 100.5 and import two rows: quantity 10 with sample 1, and quantity 5 with a blank sample. Expect the success message, a remaining stock of 84.5, and transaction rows whose sample quantities read 1 and 0. The existing checks still apply: an upload with no file shows no import button and leaves `lblError` empty. A non-Excel upload should also be asserted to show the new message and no import button.